Several test classes in the Road and Survey job tests each keep their own private copy of the same two helpers. One types text into a QUADATIATextBox. The other drives MyFileDialog to choose a file. The copies have drifted: some set the format filter and some do not, they reach the private selectedFilePath field in different ways, and they go by different names (Open, Pick, inline code in Load). This causes repeated code and uneven behaviour between tests. I want one shared way to type into the program's text boxes and to pick a file, with an optional format filter, that every test uses.

Right now this road test class defines a private Type, which sets the Text of a QUADATIATextBox. It also defines a private Open(path), which answers the next MyFileDialog by calling Initialize, writing selectedFilePath through reflection and clicking btnOK_Click. It never touches comboFilter. A Survey class has an almost identical Type and a Pick(file). Another Survey class has Pick(file, filter), which does set comboFilter and uses SetField. The road-data Load helper inlines the filtered version. That makes four copies of one dialog dance, with small differences in each. A fix to one copy, for example to how the dialog is initialised, would silently miss the others.

I'll put a single internal static Type and a single Pick(path, int filter = 0) in the Screens test class, next to the other dialog-answering plumbing. The filter defaults to 0, so callers that never chose a filter still have a sensible one selected. It's a small change from Open, which left comboFilter alone, and it probably matches what the dialog starts on anyway; I still need to check that. I thought about a new base class or a separate helpers file, but the Screens class already has the Answer/Call/Click style, and internal visibility is enough across the test project. In this file, Open(file) becomes Pick(file) at each use. How the name resolves unqualified still needs a check, for example whether the class shares a base or has a static using. The Survey class that can't see it unqualified calls Screens.ScreensTests.Pick. Load shrinks to Pick plus its click, and its System.Reflection using goes.

There is no behaviour to add, so the existing tests are the check. The centre-line import by section and by coordinates, the transect load, and the transect load into a non-empty left list should all pass unchanged after switching to the shared Pick.